Several local variables in the UI drawing code have names that say nothing or mislead. In the tech detail panel the delegation state is held in `cp`. In the reserve panel a width is called `x`. In the recruit panel the saved `GUI.enabled` value is called `recruiting`, though it is not about recruiting. Elsewhere there are `t3` and `doc2`. Readers have to trace each one back to its assignment to learn what it holds, and the comments that mention `cp.enabled` are just as opaque. The variables should have descriptive names. Behaviour, layout and labels must not change at all.

The tech detail drawing code reads `_state.Delegation` into a local called `cp`. That local is then used for the route button and the budget shortcut: `cp.Goal`, bit 4 of `cp.enabled`, `cp.SetRoute`, `cp.budget` and `cp.reserve`. Nothing in the name says it is the delegation object, so anyone reading the routing condition has to scroll up to find out. I'll rename it `delegation`. The comment above the `routed` check refers to "bit 4 of cp.enabled", so it gets the new name too and is rewrapped, with its meaning left alone: routed only when this node is the goal and the bit is set.

In the reserve panel, `x` is not a position. It is `area.width - 54` and is passed as the width of each row rect in the local `Line` function, while the actual x is the literal 16. A reader who sees `x` next to `new Rect(16, ...)` could easily take it for an offset, so `lineWidth` is more honest. The closure captures it the same way either way.

The recruit panel saves `GUI.enabled` into `recruiting`. That reads like a flag for whether recruiting is happening, but the value is only the previous enabled state. It is ANDed with `blocked == null` for the button and then restored afterwards. `wasEnabled` describes it properly. Both uses have to be renamed: the save/AND and the restore after the button block. If the restore were missed, the compiler would catch it, because `recruiting` would no longer exist.

The same clean-up reaches the related files. In the font diagnostic, the `GUIStyle` copy made from `_title` becomes `titleCopy`. The existing comment already explains that it is a copy so `fontSize` changes do not leak into `_title`. In the history book panel, `doc2` becomes `openDoc`, since it is the document at the clamped `_bookDoc` index. That variable is used in several places there: line counts for `contentH`, `lastVis` and `last`, the `EraTag` check, the title label and the per-line `Audit`/`RowLabel` calls. Every occurrence has to change together.

I'm keeping this as a pure rename instead of restructuring anything. For instance, I'm not wrapping the `GUI.enabled` save/restore in a helper or pulling the delegation label logic into a method, even though the code hints that either could be done. Doing that would mix a behaviour-neutral change with a structural one and make review harder. The new names must not shadow existing members. `delegation`, `lineWidth`, `wasEnabled`, `titleCopy` and `openDoc` are all locals, and I should check that nothing else in those methods already uses those names. That matters most for `delegation`, because the method also has a local `unlocked` list and other state nearby. The Chinese label strings, the numeric layout values and the conditions stay byte-identical.

Since no behaviour changes, a test has nothing new to assert. The useful check is that the project compiles and that the panels draw as before. The route button should still show "取消路线委托", "继续委托此路线", "改为委托此路线" or "委托研究至此" under the same conditions. The budget shortcut should still appear when the node is the goal or `maxCost > delegation.budget`. The recruit button should still be disabled when `blocked` is non-null, and `GUI.enabled` should be restored afterwards. If there are snapshot or UI audit checks, they should give the same output.